The download handler only honours the "bytes=start-" form of the Range header. A request for a closed range such as "bytes=0-3", or for a suffix such as "bytes=-16", returns the wrong bytes or a wrong Content-Range, so resumable or partial downloads break for clients that use those forms. The handler should serve exactly the requested slice with a matching Content-Length and Content-Range, and the test suite should cover all three forms.

The test helper `Get` passes its `range` string straight to `request.AddRange(int.Parse(range))`, so it can only express an open-ended start offset. The server side splits the Range header on '=' and '-', reads only `Range[1]` as the start, and always sends through `FileLength - 1`. It emits Content-Range only when the start is non-zero. A closed range therefore streams to end of file. A suffix range leaves `Range[1]` empty, and the conversion of that empty string probably throws.

On the server I'm introducing an end position that defaults to the last byte. An empty start means a suffix, so start becomes `FileLength` minus the length, floored at 0. When both parts are present, the end is clamped to `FileLength - 1`. Content-Length, the loop count and the per-chunk read all derive from that end. Content-Range is keyed on the 206 status rather than on a non-zero start, so "bytes=0-3" still gets the header.

For the tests, I'm teaching `Get` to accept "a-b" and call the two-argument `AddRange`. The suffix case can't go through HttpWebRequest, because Mono's `AddRange` sends a negative range as "bytes=0-16". So I'm writing a raw HTTP/1.0 request over a TcpClient to the same port and checking "bytes 112-127/128" and that the body ends with the last 16 bytes, "nload test line\n". The closed-range test pins "bytes 0-3/128" and a body of "0000".